If a pop-up is closed while its dimmed background is still fading in, for example when it is reopened and closed again within a few frames, the next pop-up opens without dimming the screen. Every pop-up should dim the screen behind it, however quickly the one before it was closed.

In PopUpFade, the hide path sets myFadeDown and plays myAlphaTween backwards. It never clears myFadeUp. When the close arrives during the fade-in, both flags are left set. The end-of-tween handling then probably takes the fade-up branch and does not run the fade-out completion. So the background never switches off and the manager never returns to a clean state, and the next show doesn't dim. Clearing myFadeUp at the point where the fade-down starts keeps the flags mutually exclusive. I prefer that over adding a special case in the completion callback, because the reversal is what makes the fade-up state stale. The early return under myStopHide still skips the reset, which is fine because no fade-down starts there.

The test reproduces the timing. It opens and closes HeartButton once, reopens it, and closes it after 4 frames. It then checks that no PopUpManager entry remains, and that reopening shows PopUpFade/BG with POPUP_Fade along with the heart screen title.